Dates written as compact strings such as 20240131235959 and read back by parseDate follow the current culture's calendar. On a machine whose culture uses a non-Gregorian calendar, the stored values come out wrong or fail to read back. The dates should be Gregorian and round-trip identically on every machine.

Right now formatDate calls ToString("yyyyMMddHHmmss") with no provider, and parseDate calls ParseExact with a null provider for both the 8-character "yyyyMMdd" form and the 14-or-more-character form. A null provider means the current culture. A culture with a different default calendar, such as Thai Buddhist, shifts the year. Writing and reading on the same machine may still agree with each other, but the stored text is not Gregorian. Data moved between machines, or compared against other sources, is then wrong. I'm passing CultureInfo.InvariantCulture on both sides instead of picking one named culture. Invariant is fixed, uses the Gregorian calendar and says plainly what the format is for. I'm also updating the comment that still describes the current-culture behaviour.

The document mapping elsewhere formats InsertDate and ExternalDate the same way, so it needs the same provider. Otherwise its strings would no longer match what parseDate expects. Other places that format these compact dates probably need a look too. A test should set CurrentCulture to something like th-TH, format a known date, and assert the exact Gregorian string. It should also check that parseDate returns the same DateTime for both lengths.